Three problems in the request pipeline. When AddAuthorizationDetail logging is on, an Authorization header that does not hold a JWT, such as Basic credentials or a bare value with no space, breaks the logging code, so the caller does not get its plain 401. Cross-origin callers that are refused get no CORS headers, so the browser cannot read the 401, and preflights may fail. The custom HTTP request log message template probably never takes effect. Requests with any Authorization header should keep their intended status, and refused cross-origin requests should still carry CORS headers.

The authorization-detail block takes the token with Split(" ")[1] and passes it straight to ReadJwtToken. A header with no space makes the index throw. A Basic header gives a token that is not a JWT, and ReadJwtToken throws on it. Either way the exception comes from a logging path, and it probably changes the response the caller sees. I will take the last part of the split, which also handles a bare token with no scheme. I will then check it with CanReadToken and log claims only when it can be read. That is better than wrapping the code in try/catch, because it states the intent: a header with no JWT logs no detail. The request-body log middleware has the same Split(" ")[1] code, so it gets the same fix. While I am in these files, the exception middleware passes its arguments to LogError and LogWarning in the wrong order, so the exception is treated as a format argument. I will pass the exception first.

In UseSerilogRequestLogging, opts.MessageTemplate is assigned inside the EnrichDiagnosticContext callback, which runs per request. The middleware probably reads the template when it is built, so the custom template likely never applies. I will set it directly on opts in a block body and leave the enrich callback to only add the headers.

UseCors runs after UseAuthentication and UseAuthorization. A request that authorization refuses is short-circuited before CORS can add its headers. Moving UseCors ahead of authentication fixes both refused calls and preflights. Tests should pin down three things. A cross-origin GET with no token gets 401 and Access-Control-Allow-Origin "*". With AddAuthorizationDetail set to true, a Basic Authorization header still gets 401. The existing Loki logging of failed requests keeps working with that setting on.